After a refresh empties the ping queue, newly queued servers sometimes never get a ping result in the server list. Separately, a ping that was cancelled or timed out can leave a late reply behind, and a later ping then reads that reply as its own. A server that never answers ends up with a real-looking ping instead of the timeout value. Pings queued after the buffer is cleared should reach the grid, and a silent server should always get the timeout value. Both behaviours need regression tests so they do not come back.

Two behaviours in the ping path are wrong. In ServerPingRefresher, ClearBuffer empties _buffer and the dispatcher queue but leaves queueCounter alone. The dropped items never start, so they never count themselves down. The refresher probably waits on that counter before it pushes a batch of results, which would leave a server queued after the clear stuck with no ServersDataUpdatedMessage. The fix is to reset the counter to zero inside ClearBuffer. In PingService, the finally block calls ReturnSocket on every exit, including cancel, timeout and error. A reply that arrives after its ping has ended then sits on a pooled socket, and the next ping picks it up. Draining the socket before reuse would race against replies still in flight. So I track an answered flag that is set only once a response is read, return the socket to the pool only then, and dispose it otherwise.

The first test needs more pings queued than the refresher runs at once, which is 10 by the comment I am putting in the test, so that some are still waiting when the clear happens. I queue 20 servers that point at a bound UdpClient which never replies. Then I call ClearBuffer, queue one server backed by a UdpResponder, and wait up to 10 seconds for the grid message that carries it. Its ping must fall in 1 to 998, meaning it was really measured and is not the 999 timeout value.

The second test binds a "late" UdpClient and waits for the query to arrive there. It then cancels the ping and asserts the result is 0. After that it sends a reply to the querying endpoint. A following ping to a different, silent port must come back as 999. With the old pooling, the reused socket would already hold that late reply. The pool behaviour itself is not asserted, only its effect.